The truck selection screen's setup code is hard to read and fragile. Components are fetched with the older untyped lookup plus a cast. The sound array is sized with a bare literal 2 that does not follow the sounds enum, so adding a sound could index past the end. The collider loops call each item `trCollider` even though it is an ObserverCollider, not a transform. I want this tidied so it reads clearly and the sound array always matches the enum. Screen behaviour must stay exactly the same.

In the start-up method of TruckSelection, the two TextMesh fields for the in-app popup, the button-click AudioSource and the camGUI camera are fetched with `GetComponent(typeof(X)) as X`. That form hides a wrong type behind a silent null. The generic `GetComponent<X>()` returns the same component, states the type once and fails at compile time if the type is wrong. DisableCollider and EnableCollider already use `GetComponent<Collider>()`, so converting the rest makes the class consistent.

`arrSounds` is created as `new AudioSource[2]`, and its slots are indexed by casting the `sounds` enum. The literal only stays right while someone remembers to update it. Sizing the array with `(int)sounds.length` ties it to the enum. I need to confirm that the enum really ends with a `length` member after all real entries, so the count is right. If `length` turns out not to equal 2, the array size changes. That is harmless, because only `buttonclick` is filled here, but any code that loops over `arrSounds` still needs a check for null entries.

The loop variable `trCollider` suggests a Transform, yet it holds an ObserverCollider. I rename it to `oc` in the setup loop that wires `TouchDown` and `TouchUp` to `processButtonsDown` and `processButtonsUp`, and in both collider helpers. The rename is local to each loop, so nothing outside is affected. I deliberately leave the conditions exactly as they are. DisableCollider skips `btnOk` and `btnCancel`, and EnableCollider skips only `btnOk`. Whether that asymmetry is right is a separate question, and this cleanup should not change which buttons respond. The aspect-ratio positioning code after the camera lookup also stays as it is.

There is nothing to change in other files, apart from checking that the enum member exists. To verify, the screen should load without null references on the popup text or camera. The button-click sound should still play. Touch events should reach both handlers. After opening and closing the popup, the same colliders should be enabled and disabled as before. A simple assertion that `arrSounds.Length` equals `(int)sounds.length` would pin down the sizing.